The method that draws the pie chart into a memory stream leaks GDI objects on every call. Each slice, each 3D layer and each legend row gets fresh brushes and pens that are never released. The Graphics, the Bitmap and the shared brushes and pen are also left alive after the image is saved. When charts are generated often, GDI handles pile up, memory grows, and the process can eventually fail to draw. I want the chart to look exactly as it does now, with every drawing object it creates released by the time the stream is returned.

Right now the pie routine builds a Bitmap, takes a Graphics from it, and draws in three stages: the legend box with its shadow, the stacked hatched layers that give the pie its depth, and the solid top faces together with the legend rows. Almost every call allocates something. The legend background fills with a new white SolidBrush. The inner loop makes a new HatchBrush for every element at every layer offset. Each element row makes one SolidBrush for its pie face and another, with the same colour, for its legend swatch. It also makes a blue SolidBrush for the percent text and a black Pen for the swatch border. None of these is disposed. After pieBit.Save writes into the stream, the method returns with pieGraph, pieBit, StringBrush, shadowBrush and BorderPen still holding their handles. The finalizer frees them eventually, but GDI handles are a scarce per-process resource, and a busy caller can run out long before a collection happens.

The fixed colours need no allocation at all. White fill, blue text and the black swatch border can use the stock Brushes.White, Brushes.Blue and Pens.Black. These are shared system objects, so I must never dispose them, and that shapes the cleanup. Only objects this method creates itself go into the disposal set.

For the hatched layers I wrap each HatchBrush in a using around its single FillPie. The brush depends on the element colour, which changes with k inside the layer loop, so it cannot be cached outside without more restructuring than the leak calls for. In the element loop the pie face and the legend swatch share the colour mychartdata.colorVal[k]. I create one brush per element, use it for both fills, and dispose it at the end of the iteration. That halves the allocations as well as fixing the leak. A using block around the whole row would also work. The explicit Dispose at the end of the iteration keeps the long DrawString and FillRectangle lines where they are.

For the longer-lived objects, the cleanup has to come after Save and before the return. The Bitmap must still be alive when it is encoded into the stream. Disposing pieGraph before pieBit is the natural order, because the Graphics draws on the Bitmap. I dispose pieGraph, pieBit, StringBrush, shadowBrush and BorderPen together. I could nest everything in using blocks from the top of the method, but that would re-indent the whole routine for no behavioural gain. The stream s must stay open, because it is the return value and the caller reads it after seeking to 0. Legfont is left as it is. Whether this method owns it needs a look before I release it here.

The edge cases are narrow. If elements is zero, the loops do nothing and only the shared objects are freed, which is still correct. If drawing throws partway through, the explicit disposals at the end are skipped, so that path still leaks. It is no worse than before, but I should keep it in mind. The same pattern of new SolidBrush(Color.X) and undisposed Graphics or Bitmaps probably shows up in other drawing code in the project, and it deserves the same treatment wherever it appears.

A test should call the chart method many times in a loop and check that the process GDI handle count stays roughly flat instead of climbing with each call. It should also seek the returned stream to 0, load it as an image, and compare a few pixels against the output before the change: a slice colour, the hatched rim, a legend swatch and the white legend background. That pins down that the rendering is unchanged.